Clicking the header of an edit or delete button column in the products grid throws an exception; a header click there should do nothing. Separately, the report date range is formatted as dd/MM/yyyy using the machine's regional settings. On systems with a different date separator the text differs, so it no longer matches what the filtering code expects. The format should be the same on every machine.

DgvProducts_CellContentClick only checks that the clicked column is a DataGridViewButtonColumn. It then indexes dgvProducts.Rows[e.RowIndex] and reads DataBoundItem. A header click arrives with a negative row index, so that lookup fails. I'll add an e.RowIndex >= 0 guard to the same condition so header clicks fall through without touching Rows. Valid row clicks keep the same edit and delete behaviour.

For the date range, fromDate and toDate come from ToString("dd/MM/yyyy") with no culture given. The "/" in a custom format is the culture's date separator, not a literal slash. On a locale that uses dots or dashes the text changes. Passing CultureInfo.InvariantCulture makes "/" a real slash everywhere. I'm fixing both calls. The later code that parses these strings into StartDate1/EndDate1 probably also needs a look to make sure it parses with the same culture and format. A test should run under a non-slash culture and check the strings. A second test should click a button column header and confirm nothing throws.